Across the sales and points code, call sites wrap query results in casts that add nothing. Examples are (o_Customer) on biz_Customer.Query_oByID, "as o_Supplier" on supplier lookups, and a (decimal) cast on global_Set.JiFen_ZheXian. These make the points redemption and cash-conversion paths harder to read. They also hide whether the lookups are already typed. We want these call sites to read as plain typed calls, with no change at all to how points are checked, deducted or recorded.

In this file, the points redemption path and the points-to-cash path both look up the customer with biz_Customer.Query_oByID and cast the result to o_Customer. Each path does this twice: once up front for the existence check, and again after the update to read back 积分 into jifen_dx.积分余额. The cash path also multiplies deci_积分折现金额 by global_Set.JiFen_ZheXian, with a (decimal) cast around the rate. My understanding is that these methods are meant to return the concrete type (o_Customer, and a decimal rate). If so, the casts are pure noise, and I can drop them rather than keep them "just in case".

I should confirm the declared return types before deleting anything. Query_oByID must return o_Customer, and JiFen_ZheXian must be decimal. If either were still object, or a double, the code would stop compiling. Indeed, a double rate could not be multiplied by the decimal amount at all without the cast. Removing the direct casts doesn't change null handling. The existence checks still compare o_cus with null. The read-backs still dereference .积分 directly, exactly as they do today, so a customer missing at read-back fails the same way.

The same pattern appears in sibling files: Piao_Out, Soldalix_Out, Finance_ZiChan, Supplier and BusyState lookups, plus string-returning helpers like SaveJiFenZheXian. I'll clean those up together so the typed signatures are used everywhere. A test should pin down that behaviour is unchanged. A missing customer still returns "出错：不存在此顾客。\n". Insufficient points still returns "该顾客积分不足。\n". A redemption still records the balance read back from the database, with 消耗积分 equal to the amount times the rate.